The interactive console host can drive the game, but only if you already know object names. Nothing tells you what is on screen, which objects a click or touch can reach, or what the labels say. When several reachable objects share a name, only one of them can be targeted. A session also cannot choose how the parental gate answers, so store and parents' flows cannot be explored by hand. I want a command that lists the screen, a way to address each of several same-named objects, and a command that sets the gate answer.

Today the host reads a line, splits it into words and handles a few commands. These are click, tap, drag, press, release, back, wait and quit. Each command that takes a name resolves it through HostLoop.FindActive, which gives one active object for that name. That works when I already know the name from the game's scripts. It gives no way to discover names, to read what a label shows, or to pick the second of two buttons that share a name. The parental gate is a separate problem. Its answer is a static flag on NativePhone that only tests set. Across the project that flag is being renamed to ParentalGatePassed, and the harness reset no longer touches an alert flag. A person at the console has nothing that sets it.

I'll add a `look` command. It walks HostLoop.ShownObjects() and prints each object a click could reach. Every shown object with a UILabel also gets a line of the form "name: text". By reachable I mean one of two things. Either the object has a Collider that is enabled, or it has no collider and a script on it declares OnClick or OnPress somewhere between its type and MonoBehaviour. I check declared members with public and non-public flags, because these handlers are often private and may sit on a base class. The second rule is a heuristic. A script with such a method may never be called in practice, but listing too much is better than hiding a real button.

For repeated names I could change FindActive itself. But existing commands, tests and GameHarness rely on the plain name giving the newest active object, so I leave that path alone. Instead I accept an optional suffix, NAME#N. It means the Nth reachable object of that name, counted from 1 in the same ShownObjects order that `look` uses, so the numbers printed and the numbers accepted always agree. `look` adds the suffix only when a name repeats among the reachable objects.

Edge cases in Find come next. A name with no '#', or whose text after the last '#' is not an integer, falls back to the plain lookup, so names that contain '#' still work. A number of 0, a negative number, or one past the count finds nothing, and the usual "no active object named" message is printed. Only reachable objects are counted, so a hidden or collider-disabled twin does not shift the numbering.

`gate pass` and `gate decline` set NativePhone.ParentalGatePassed and print the new state, which then holds for the rest of the session. The usage text has to list `look`, both gate forms and the meaning of NAME#N. Tests and GameHarness move to the renamed flag. The reset stays false, so sessions still start declined unless told otherwise.

Tests should show four things. The first is that label text is readable after boot, for example the first-new message in Label_Message. The second is that `look` lists a reachable button and leaves out one whose collider is disabled. The third is that NAME#2 reaches the second of two same-named objects, while a plain name keeps its old result. The fourth is that the gate commands make the store and parents flows open or stay closed.